CharacterMixImage combines the two character snapshots into one texture, but the result is only a local variable and is lost afterward. Other components cannot reach the combined image, so nothing can display or save it. The finished mix should be readable from outside the component.

The method that builds the mix creates totalTexture, copies the pixels of m_firstSnapshot into the left part and those of m_secondSnapshot next to it, offset by the first snapshot's width, then calls Apply. After that the texture is dropped, so the work has no visible effect. The simplest fix is a public MixedTexture property with a private setter, assigned after Apply so callers never see a half-filled texture. I prefer this to a public field because outside code can read it but only this class can write it.

Until both snapshots are done, the property stays null, and callers need to check for that. m_complete probably tracks progress, so a caller could poll that, but I haven't added an accessor for it. If the mix runs again, the old texture is replaced without being destroyed, which may leak memory and should get a closer look. A test should confirm the property is null at first, then holds a texture that is the first snapshot's width plus the second's width wide, with the expected pixels on each side.